The print-model source files under Proxy.Setting.PrintTicket.PrintModel, along with several sale-order proxy files, open with long blocks of using directives. Many of these import namespaces the file never touches: employee, alipay, promotion, voucher, takeaway, SMS and diancan proxies, among others. That makes the files hard to read. It hides which subsystems printing really depends on, and it couples these files to unrelated projects and namespaces. I'd like each file to import only what it actually uses, with no change in behaviour, so the real dependencies are visible and later refactors are safer.

This file sits in the Evmetor.Client.WinApps.POS.SmartPosPro.Proxy.Setting.PrintTicket.PrintModel namespace. Its header imports a wide spread of namespaces. Some look plausibly print-related: PrintDriver, PrintDriver.Channel, PrintDriver.Param, Proxy.Setting.Print, barcode handling, drawing, IO, Windows Forms and SQLite system params. Many others have no obvious tie to ticket printing, such as Proxy.Alipay, Proxy.Promotion, Proxy.Setting.Voucher, Proxy.Offline.Voucher, Proxy.Setting.SMS, Proxy.Report.DailySales, Proxy.Exchange.AlipayDianShang, Proxy.Mobile.DiancanAPI and Evmetor.Base.Client.Enterprise. They probably accumulated as code was copied between print models or as features were added and later moved out.

The problem is not a runtime fault. A using directive that nothing references compiles to nothing. The cost is clarity and coupling. A reader cannot tell from the header which subsystems this model depends on. Any namespace rename or project split elsewhere can break this file for no reason. The sibling files in the same namespace and in Proxy.Sale.SaleOrder have the same clutter, so I'll clean them in the same pass. Examples include imports of JalviNo.Dinner.WortsSowAll.WTA, MellaFen.WinApps.Common and JalviNo.Dinner.WCT3.PBWebBrowser.

I'll trim the directives rather than replace them with fully qualified names or a global using file. The goal is minimal, honest imports per file, so I'll rely on the compiler and IDE to tell me which usings are unused instead of guessing from names. For this file, I'll keep Microsoft.Common, Newtonsoft.Json, the PrintDriver family except PrintDriver.Common, LocalMode.Sale.SaleOrder, Proxy.Member.Archive, Proxy.Setting.Print, System and System.Collections.Generic. I'll also keep System.Drawing, System.Text, POS.Common, System.IO, Common.BarcodeLib, System.Windows.Forms, Proxy.SystemParm.SQLite, System.Threading, SmartLog, Proxy.BaseInfo.Offline, System.Data.SqlClient, System.Runtime.InteropServices, Proxy.BaseInfo and ProcessSocket. I'll drop the rest.

The edge case that needs care is resolution ambiguity and extension methods. Removing a namespace can change which type a simple name binds to, if two imported namespaces both declared a type of that name and only one is still imported. It can also silently drop an extension method that a call site relied on. Before removing them I'll check LocalMode.Entity, Common.Consts, Resources, LocalMode.Setting.Store and similar broad namespaces for extension classes or same-named types. If the build still succeeds with identical binding, the removal is safe. A compile error would surface anything genuinely still needed, and I would restore only that import. Partial classes in the same namespace have their own usings, so each file's directives are judged independently.

Beyond these files, nothing else should have to change. No public types, signatures or namespaces move. Project references stay as they are in this step. Once the usings are gone, some assembly references might become unused, but pruning those is a separate, riskier decision that still needs a look.

For verification, the whole solution must build with no new warnings or errors. Existing print-related tests, or a manual print of a sale ticket and a kitchen ticket, should produce the same output as before. A reasonable guard would be enabling the unused-using analyzer as a warning on these files, so the clutter doesn't creep back.